Two macros that compare equal can return different hash codes, because the hash depends on which filter list instance they hold and not on its contents. This breaks dictionaries and sets keyed by macros. Equal macros must always produce the same hash code.

Today `GetHashCode` mixes in `_Filter.GetHashCode()`, which is the list reference's hash. According to the existing comment, `Equals` compares the filter contents, so two equal macros with separate list instances usually hash differently. That breaks the hash contract. The replacement comment says equality ignores order and duplicates and treats a null list like an empty one. I should confirm that against `Equals` before relying on it. If it holds, the hash must not depend on order or on how many times an entry appears.

So I take distinct entries and combine them with XOR. XOR is order-independent. Without `Distinct`, a duplicated entry would cancel itself out, and a list with that entry plus duplicates would hash differently from the list with it once. A null list gives 0, an empty list also aggregates to 0, and null entries contribute 0. `Distinct` and `Aggregate` need System.Linq in scope, which I still need to check.

Tests should pin these cases:
- Equal macros with different list instances get the same hash.
- Equal macros whose filter lists are in a different order get the same hash.
- Equal macros whose filter lists differ only in duplicates get the same hash.
- A null filter list and an empty one hash alike.